In the controls menu, when a key is being rebound and the player presses 7, the key label shows the glyph for 6. The glyph for K in the font sheet likewise shows J. Each key should display its own glyph so players can see which key they are assigning.

In MenuAtlasPositions, Keymap7 starts at x 104, the same x as Keymap6, and a doc comment even calls this out. So the label for 7 is cut from the 6 glyph. Keymap8 starts at 123 and Keymap6 spans 104 to 111, so the 7 glyph probably sits at 114. ComFontSheet has the same defect: K shares J's x of 112, and with L at 133, K probably belongs at 122. I'll correct both rects and delete the misleading comment rather than working around it in the rendering code. The coordinates are inferred from the spacing of the neighbouring glyphs, so they should be checked against the atlas.

For the test, I'll add a step to the existing reassign-forward flow in MenuTests. It presses Alpha7 without confirming, reads the first entry of the controls menu's KeyLabels, and asserts that its TexturePosition.x is at or past Keymap6.xMax. It then taps Escape and checks that Forward is still X. This pins the overlap bug without hardcoding the new coordinate.